Some client UI tests leave their data behind. The test that builds a strategy folder writes a category template, the product category file and the shop list file into the program's real data location. Only the config file is put back afterwards; the other three stay overwritten. The video library test saves a test entry into the real video library and never removes it. Anyone who runs the suite on a working machine loses their own categories, shops and videos, and later tests can read another test's data. Each test should leave every file it touches exactly as it found it.

In the strategy-folder test, only `cfg` is protected today. Before the test writes it, the current text goes into `oldCfg`, and the `finally` block writes that text back, or deletes the file if it did not exist before. The same test also overwrites `类目模板/测试.lmjson` under the data folder, `TFFAPaths.ProductCategoryFile(root)` and `root + Paths.DPFilePath`. Nothing saves or restores those, so after one run the machine's real category list is `["服装"]` and its shop list holds the three made-up shops. `VideoLibrary_SavedEntryIsListedAgain` clears the form's `videos` list, adds one entry and calls `Save_`. That replaces whatever library sat at `Path.Combine(AppPaths.Root, ra.ua.pT())`. The method name is unclear, but the resolved path is where the library is saved, and nothing puts the old contents back.

I could add more `oldX` variables, one per file, but that repeats the read-then-write-or-delete logic four times in one test and once more in the video test. I'd rather call one `Keep` helper that takes any number of paths, records for each whether it exists and what it holds, and returns an `Action` that restores all of them. The Ozon tests need the same thing for the freight parameters file they copy into place, so they will use it too. The helper probably belongs in the shared form-driver class that the tests import statically, and that still needs a look.

Timing matters. `Keep` has to run before the first write, or it records the test's own data as the original. In the strategy test I place it after the template directory is created and before the template file is written, and I drop `oldCfg`. `cfg` goes into the same `Keep` call, so the config keeps its existing behaviour, including deletion when it was absent. The `finally` then calls `restore()` before deleting the temporary strategy folder. For the video test I take the snapshot before either form is constructed. Both `using` blocks go inside a new `try` so that a failed assertion still restores the library. A file that did not exist before must be deleted on restore, not left behind empty.

The template directory is created before the snapshot and is not removed afterwards. Only the file inside it is put back, which is acceptable because an empty folder does not change what the program loads.

A check for this is easy. Put known contents in each of the kept files, or make sure one of them is missing, then run the tests. Afterwards each file should hold exactly its earlier text, and the missing one should still be missing. The tests' own assertions stay the same. The video test still expects exactly one listed entry with the name, `v9` and `http://v/9`.